If the game restarts while the tutorial is on the manager-hiring step, the player can end up stuck. That step's hiring window belongs to the managers screen, and after a restart that screen is not open. A restart there should take the hiring lesson again from its first part, so the player can still hire the manager and the tutorial moves on to the 2X booster step.

The saved step survives a restart. In Start, TutorialManager only advances with NextStep when the step has no behaviour in stepBehaviours. So a save at TeachToHireManager_3 resumes directly on that step. Its window expects the managers screen that TeachToHireManager_1 and _2 opened, and that screen is gone after a restart, so the player probably cannot finish the step. RebuyManager and SecondLocation_RebuyGame depend the same way on a screen opened by the step before them. I plan to add a small map, restartSteps, from each of these steps to the first part of its lesson, and apply it at the top of Start, before the existing check. The alternative is to reopen the screen from each step's own behaviour, but that spreads restart handling across every step.

The test should play TeachToHireManager_1 and _2, restart, then play _1 through _3 again. It should check that the step becomes Booster2X, that Mustard is the Hotdog manager, and that the engine logs no errors.